The test suite has no coverage of the "附近云企业" (nearby cloud companies) and "猜你喜欢" (guess you like) menus. Nothing checks that opening either menu fills its right-hand panel with the companies the server returns. Nothing checks that the nearby request carries the latitude saved in the auto-login settings, or that the guess-you-like request sends the expected type. A test should cover both menus together, so that a regression in either the panel list or the request parameters gets caught.

The existing tests already drive `MainForm` through `ClickItem` using the `Item` and `Call` helpers. They stub server replies with `Reply`, read private controls with `Get`, and inspect what was sent through the `asked` dictionary keyed by endpoint path. The find-by-name test just above follows this pattern for a paged list. The nearby and guess-you-like menus go through the same click type, `ClickType.产品或地区或行业选择表头`, with a parent id of "0". They end up in `NearCloudOrGuessInterset` panels stored in `MainForm.RightPanelForm` under `PanelName.NearBy` and `PanelName.Interest`. Each panel probably fills its own `chatListBox1` asynchronously.

I'll write one test that opens both menus in a loop. Both share the same panel class and the same click path, so two near-identical tests would add little. Before clicking, I set `Func.AutoLoginPara1.Lat` and `Lng` so the nearby request has a known position. I stub `getNearbyPubAct` with one company and `QueryProviderByTypeNameInterface` with two. The item counts differ, so a mix-up between the two panels would show up. Because loading is asynchronous, I wait with `WaitFor` until the nearby list has 1 item and the guess list has 2, and only then assert.

The test should pin down four things. The nearby list holds id 200001. The guess list holds 200002 and 200003 in order. The nearby request's "lat" equals the stored 29.61. The provider query's "type" is "1". I compare the latitude as a double, which relies on the request field being numeric; if it is actually serialised as a string, that cast needs a second look.